The import processes (gates, alerts, odometers, third parties and others) each refer to the shared import/export configuration under different names. The column width, the column number, the "no separator / fixed width" delimiter and the "no error" value are all spelled differently from one file to the next. Now that the configuration model and its enums have been consolidated, the gate import no longer matches it. I want the gate import to use the unified vocabulary and to behave exactly as it does today for fixed-width and delimited files, for the "$UTA$" gate-name columns, and for Err03 reporting.

Today the gate import works out the expected fixed-width line length by adding up `item.Length` over `ColumnsConfigurationList`. It treats a file as fixed width when `Separator` equals `EImportExportDelimiter.No`. In that case it cuts each field with `Substring(index, Length)`. It finds the entry and exit gate-name columns with `OrderNumber == 7` and `OrderNumber == 11`. It only builds an Err03 message when `error != EImportExportError.Noerror`. Each of these names except `Length` is local to how this one file was written.

The other processes disagree with it. They use `Widht`, `SizeResult` or `Length` for the column width. Fixed width appears as `FixLength`, `FIXED_LENGTH` or `none`, and the tab delimiter is `tab`. The error value is both `None` and `Noerror`. The shared model now exposes one name for each concept: `FieldSize` for the width, `ColumnIndex` for the column number, `EImportExportDelimiter.None` for fixed width and `EImportExportError.NoError` for success. The other processes are moving to these names as well, so this file has to follow.

The fix is a pure rename. I will not restructure the parsing. The fixed-width length is still the sum of every column's width, and each field still takes exactly that many characters starting at the running index. The "$UTA$" check on `Notes` and the split of the gate name into number, motorway and name stay as they are. I am deliberately not bringing this file into line with other computations I notice in other processes, such as the alert import's position-plus-width of the last column or the odometer import's maximum width. Those are separate behaviours and should not change here.

The risk lies in the values behind the new names, not in the names themselves. `Separator` is stored as an int, so `EImportExportDelimiter.None` must carry the same integer that existing gate configurations use for "no separator". Otherwise fixed-width files would silently be split as delimited files. `ColumnIndex` must number columns the same way `OrderNumber` did, so that 7 and 11 still point at the entry and exit gate names. `NoError` must be the value that `error` keeps when filtered or date-skipped lines leave it untouched, so that those lines are still skipped without a report. I still need to look at where `error` is initialised in this method. The comment there still mentions "Noerror". I may refresh it so it matches the new name.

A test should check several cases. With column widths 5, 10 and 3, a fixed-width line of length 18 must be accepted and split into three fields, and a line of any other length must be treated as wrong. A delimited file must still split on each separator character. A configuration with "$UTA$" in the notes of column 7 or 11 must still split the gate name. Only parse failures may produce Err03 entries. Filtered lines must not.